The demo program walks through a repository notification and an IDL parse, but it never shows what happens when an EMF model is passed to a remote service. Nobody reading it can see a model resource go out through the invocation layer as a repository reference and come back as a usable resource. I want the demo extended to show that round trip against a local repository: a small model goes in, the outbound form is printed, and the resource that comes back is printed with its URI, root type and name.

At present Program opens a notification connection, waits for the printer to hear one event, closes the connection, and then parses one IDL struct and prints its AST. Nothing in it touches the dosgi invocation path, so the way a Resource argument is converted on the way in and restored on the way out goes undemonstrated.

I plan to add the step between the notification part and the IDL part. The InvocationController probably resolves the repository through RepositoryHelper's OPTION_REPOSITORY_LOCATION setting. So I set that environment variable to a local URL and publish an in-memory repository at the same address with javax.xml.ws.Endpoint. That keeps the demo self-contained instead of relying on an external server. I build a ResourceSetImpl resource with a relative URI and put one DynamicEObjectImpl of type "Library" with a name into it. I pass it through handleIn and print the converted argument. Then I feed that argument to handleOut, giving Resource as both the parameter class and the generic type via ClassLiteral, and print the URI, type name and "name" attribute of the resource that comes back. I stop the endpoint at the end so the IDL section runs as before.

I still need to check that setting the environment variable in-process is actually what RepositoryHelper reads. If it reads a system property instead, the controller will miss the local repository. A test should pin down two things: handleIn turns the Resource into a repository reference rather than the model itself, and handleOut returns a Resource whose root object keeps its type and name.